The test host opens DorteMex's main window, and the status-tab tests click Refresh, without noticing if the app pops up a message box. An unexpected error or warning dialog can block the run or slip past unseen. Starting and refreshing should fail the test and report the text of any message box that appears.

Right now Host.Start calls f.Show() and then WaitFor polls. It waits until WhichClientCMB holds one item per client and neither BackgroundWorker1 nor BackgroundWorker2 is busy. If startup or the first refresh shows a modal message, nothing answers it. The condition might still come true while the dialog stays up, or WaitFor might time out with no hint of why. StatusTabTests.Refresh has the same gap around RefreshBTN.PerformClick. I want one shared helper that runs an action under Dialogs.WhileShowing and records each dialog's title plus the text of its controls. It should close each one with "OK" so the run continues, then assert that the list is empty, so the failure names the message.

The main form is itself a DortemexStatus that appears during Start. The handler must skip it, or the main window would be counted and pressed. I make the helper Public Shared so StatusTabTests can wrap its refresh the same way. The check is that Assert.Empty fails with the collected text whenever any other dialog appears during the action.